When the RFI list is sorted by due date ascending, the ordering comes out backwards: the latest-due RFI shows up first and closed RFIs lead. Ascending due-date sort should put the earliest-due open RFI at the top. Otherwise users can't trust the sort to surface what's due soonest.

In the filtering service, the list is ordered with open RFIs ahead of closed ones, and then the whole list is reversed when `!isDescendingSort`. That condition is inverted. The ascending choice is the one that gets reversed, so the user sees closed RFIs first and due dates running latest to earliest. The fix is to reverse only when `isDescendingSort` is true, and to update the comment so it names descending as the case where the flip happens. I'm keeping the reverse-the-whole-list approach instead of rewriting the ordering, because the existing comment already says the flip moves both groups. That is the intended behaviour for descending.

The test should go through the UI the way a user does. It opens the sort control just before the Filter element, taps Sort_DueDate, and then queries `GetFilteredRfisAsync` for project 101. It should pin down that the numbers come back as "001" then "002". This probably relies on the seeded due dates for those two RFIs being in that order.